The transparent controls report bad image input through two differently named entry points. This file calls ErrorReporter.ThrowArgumentException, while a sibling control calls ErrorReporter.Handle, for the same situations: a missing file, a non-.png extension, missing transparency, an invalid resource, or bytes that fail to load. Having two names for one job makes the code harder to read and easy to get wrong when adding new checks. The error reporting should go through one consistently named call across the controls, so that every validation failure in these image paths is reported the same way.

Every validation branch in this file builds a System.ArgumentException with a descriptive message and passes it to ErrorReporter.ThrowArgumentException. These branches cover a missing image file, a wrong extension, no transparency, a bad RelativeImageFilePath, a bad ImageResx or resource, and a failure loading from bytes. Another control in the same namespace does the same thing through ErrorReporter.Handle. The two names describe different intent. "Throw" says the call raises the exception, and "Handle" says it swallows it. In both files, though, the call site is treated the same way: some branches return right after it, and others simply fall through. That mismatch is the real problem. The name does not say whether control comes back to the caller.

I want one neutral name, Report, and I will move both files to it. I am not choosing either existing name. ThrowArgumentException ties the helper to one exception type and implies throwing. Handle is vague. Report says what the call sites depend on: the error is surfaced, and any throwing is up to the helper. The call sites keep their messages and control flow as they are, including the existing return statements. I am not changing any behaviour here, only the name.

Other files also have to change. ErrorReporter itself needs to expose Report, and any other callers of the old names probably need updating too. I still need to check whether to keep the old names as forwarding shims or to remove them. I also need to confirm that Report keeps whatever throw-or-log behaviour the old helpers had. If ThrowArgumentException really threw while Handle did not, merging them could change what happens at runtime. For example, code after the fall-through branches, such as the .png and transparency checks, might start running when it did not before. That needs a careful look.

A test should check that Report, given an ArgumentException, behaves the way the old helper did for each control. It should also check that an invalid .png path, a missing file, and bad bytes each still produce the same message text and the same outcome, whether that is thrown or logged, as before the rename.